Refreshing the energy calibration display quietly changes the calibration. The zero, gain and quadratic coefficients lose precision to the rounded display text each time the display updates. The stored calibration should stay exactly as it was, whatever precision is shown on screen.

updateEnergyCalibrationDisplay writes primaryData.fEZero, fEGain and fEQuad into three text boxes using the formats "0.00", "0.0000" and "0.000E+0". The text boxes parse their text back into primaryData, probably from a TextChanged handler. So setting Text overwrites each coefficient with its rounded value. Every refresh loses precision, and later energy conversions drift. I could rework the handlers so they ignore programmatic updates, for example with a suppress flag. That would touch several places, though. The smallest fix is to save the three floats before setting Text and put them back right after. The restore has to come after all three assignments, because any one of them may write to the primaryData fields.

I still write the display strings from the primaryData fields, not from the saved copies, so what the user sees stays the same. Edits the user types still parse as before. A test should set a calibration with more digits than the formats keep, trigger the display update, and check that fEZero, fEGain and fEQuad are bit-identical afterwards.